In DoorOpenElement, the private field that caches the pointer's RectTransform is named _cRectTransform. The name says nothing about which object it holds, so anyone reading the door-opening code has to trace it back to Awake to learn what it is. The field should be renamed so it plainly says it belongs to the pointer. The behaviour must not change. The same kind of naming cleanup is happening in other UI scripts.

Today Awake casts pointer.transform to a RectTransform and stores it in _cRectTransform. OpenDoor tweens from that transform's anchoredPosition.y toward -120 over 5 seconds. UpdateDoorValue then sets the new y. Before moving the pointer, it measures the per-frame step as the absolute difference between the current y and the new value, and moves each door part along its normalized local position by that step. The "c" prefix is unclear, and it sits next to _sRectTransform, which has the same unclear style. I am renaming the field to _pointerRectTransform because that is exactly what Awake assigns to it.

This is a rename of a private member and nothing else, so every use inside the class changes and no logic does. The order in UpdateDoorValue stays as it is: the step is read before anchoredPosition is written, and the existing comment relies on that. I am leaving _sRectTransform alone because I can't confirm from its usage here what it refers to. Renaming it on a guess could mislead more than the current name does. The field is private, so other scripts shouldn't depend on it, but it is worth a quick search to be sure. No test is needed beyond checking that the project compiles and that the door still slides open with its parts moving the same way.